Several names in the BubbleBar class and nearby game code are misleading or misspelled, and they make the code harder to read and search. The list of cell icons is called as if it held one cell. The XML attribute name constants carry an "XTTRIBUTE" typo. The event handler that reveals a bubble stores its event in a local called "arrow". I want these identifiers, and similar cryptic locals elsewhere, renamed to say what they hold. Behaviour must stay exactly the same: same layout, same XML parsing, same event handling. Only readability should improve.

BubbleBar keeps its display slots in a private List<BubbleIcon> field, mCell, behind a private property, Cell. The name is singular, but the code treats it as a collection everywhere. It adds to it while building the cells, indexes it in the positioning loop and when placing icons from List, iterates it when loading assets and during width layout, and reads Cell[0] for the height and icon width. Code like this.Cell[i] or this.Cell.Count reads as if a single cell has a count. I'll rename the field and property to mCells and Cells. That matches how the class already names its other collections, such as Objects and BubbleList.

The XML constants XML_XTTRIBUTE_NAME and XML_XTTRIBUTE_VALUE are a misspelling of "attribute". Their string values, "name" and "value", are correct, so parsing works. The problem is only that anyone searching for ATTRIBUTE won't find them. I'll rename both to XML_ATTRIBUTE_NAME and XML_ATTRIBUTE_VALUE and keep the literal strings exactly as they are. The HasAttribute and GetAttribute checks in the param loop must resolve to the same names, or the startdelay and interval parsing would quietly change.

In OnRevealBubble the event is cast to BubbleEvent and stored in a local called arrow. It has nothing to do with the LeftArrow and RightArrow fields, and it invites confusion with them. Calling it bubbleEvent says what it is. The call to AddBubble with Name and Icon stays the same.

I'm not inventing new abstractions here. I could extract a helper for the repeated Cells[0].Width lookups or change the list to an array, but either would change structure. This task is about naming only. Every member I touch is private, and the one renamed local is scoped to its method, so no caller outside the class can depend on these names. The rename stays inside the file as far as I can tell. I still want a project-wide search to confirm nothing reflects on the member names. MAX_CELLS is already clear and stays. Its use in the construction loops is unchanged.

The same cleanup applies in a few other classes. In CellMatchHandler, the Dica field, property and constructor parameter become CellAction. In PowerupsState, ctlH becomes controlsY, because it is a Y position, not a height. The tX local there becomes rowHeight, because it is a vertical row pitch, not an X value. In CachedScoresState, the Entries property sits over mPages and holds pages of scores, so it becomes Pages. This also stops it reading like a sibling of TotalEntries. In PatternMatchAction, the local celle becomes cell. In Timer, the out variable o becomes speed. In MatrixCell's SpinStarUpdate, rads holds a cosine rather than an angle, so cos is more accurate. Each of these is local or private and needs every reference updated together.

There is no logic change to test directly. The real check is that the project compiles, with no stale reference to the old names left behind. The existing behaviour should then hold. For BubbleBar, that means the bar builds the same number of cells, spaces them the same way, and reports the same Height. It also means startdelay and the start interval are still read from param elements with name and value attributes. A quick run-through of a bubble reveal, the powerup list scrolling and cached score paging would confirm nothing shifted.